The test cafe scene cannot yet exercise picking items up with R and placing them with E. Props float: their colliders are centred on the pivot and they sit at a height of 1.05 above a counter whose top is at 0.9. The placement ghost has no material, so its can/can't-place tint cannot be observed. There is nothing stable on the counter to aim at, no movable shelf with slots, and no building item such as a chair. The scene should let a test pick an item up, see placement refused where the ghost collides, rotate it, place it exactly at the ghost's spot on the counter, move a shelf and put a cup onto it.

The scene builder spawns a counter as a Placeable surface centred at a height of 0.45 and 0.9 tall, so its top is at 0.9. Each prop is built through Prop<T>, which adds a BoxCollider of the given size with the default centre, so the box straddles the pivot. To keep the boxes clear of the counter, the cup holders, the tall cup, the milk carton and the faucet sit at 1.05, with their bottoms hanging in the air. The hands' placement ghost gets a bare MeshRenderer with no material. A test that checks a placed cup lands at the counter height, or that the ghost swaps to cantPlaceMat, therefore has nothing right to assert against.

I'll make every prop stand on its pivot by moving the collider centre up by half its height in Prop<T>. Then each prop can be positioned at the true surface height of 0.9, and a ghost snapped to a surface point should leave the item with its pivot at 0.9. That is what the test will assert. The alternative, keeping centred boxes and offsetting every placement, would push the offset into the placement path too. For the ghost, I'll give the MeshRenderer one Standard material, so there is a slot at index 0 for the tint to replace and compare.

To aim reliably, I'll add empty marker objects, CounterTop and BackCounterTop, at the surface points. The test can "look" at a named point instead of guessing coordinates. The back counter is a second Placeable surface at x = −2.4, far enough from the main counter that its ghost checks don't touch the cup holders. I'm also respacing the holders to −1.4 plus 0.25 per size. The main reason is to leave the middle of the counter free around CounterTop for the placed cup.

The shelf is an ItemStorage of type ItemShelf built by a Shelf helper that makes two ItemStorageSlot children spaced 0.4 apart, raised 0.1. The slot array lives in a non-public field, storageSlots, so I'll set it by reflection. That probably beats widening the component's API only for the scene. The same helper builds both the prefab and the placed instance, so a shelf picked up and spawned again has the same layout. I also need to check that ItemStorage's Awake does the base setup the pickup relies on.

The chair is a building item. Its InventoryItem gets a BuildingGhostData whose ghost prefab is a kinematic trigger box with a ground-type BuildingGhost, and whose spawnPrefab is the chair prefab itself. The Chair helper fills the fields the component probably expects to be non-null: isBuildItem, ghostData, an empty colliderObjects array, TargetPositions of the chair type, a player interaction point, and a customer interaction point with a small trigger sphere as the seat. It stands on the floor at x = 2.5, away from the counters.

The test should pin the whole cycle down. Holding R on Cup picks it up and shows the ghost. Aiming at MilkCarton and pressing E is refused, the ghost's first material is cantPlaceMat and the cup stays in hand. Z turns the ghost off zero yaw. Aiming at CounterTop and pressing E frees the hands, hides the ghost, puts the cup within 0.01 of the ghost's position and at a height of 0.9. The shelf moves onto BackCounterTop the same way. Finally, a cup placed on the shelf ends up under a slot whose parent is the shelf.